Closing the configuration selection window should never throw, whether the view model asks it to close or the user closes it directly. The window also must not stay referenced by its view model after it closes, so it can be collected.

Both `ViewClosing` and `CloseView` cast `DataContext` to `ViewModelBaseForDetails` before unsubscribing `CloseView` from `Close`. This window's view model is `ConfigurationSelectionMainViewModel`. Probably that class no longer derives from `ViewModelBaseForDetails`, or it declares its own `Close` event. If so, the cast throws on close, or it unsubscribes from the wrong event and leaves the handler attached. I still need to confirm the class hierarchy and where the window subscribes.

I'll cast to `ConfigurationSelectionMainViewModel` in both places. I could use an `as` cast with a null check, but that would hide a miswired `DataContext` instead of surfacing it. I'll state the type requirement in the summary comment instead. `ViewClosing` still runs after `CloseView` has already unsubscribed, but removing an absent handler does nothing. Setting `DialogResult` still only applies under `ShowDialog`. A test should cover two cases: a close raised from the view model with true, and a user-initiated close. Neither should throw, and the view model's `Close` should have no handler left afterwards.